Across the generated COM wrapper classes, GetType and AsPointer hand callers raw System.Type and System.IntPtr values. They should instead return the library's own Type and IntPtr wrapper types, consistently in every wrapper, so COM clients get values they can work with.

Each wrapper currently hides object.GetType with a GetType declared as System.Type or a bare Type, which returns the inner object's type. GetWrappedType returns base.GetType(), the wrapper's own type. AsPointer returns whatever ClrUtils.AsPointer gives for the inner object, typed as System.IntPtr or a bare IntPtr. For a COM client these framework types are probably awkward to use. The library has its own VallaRel.Type and VallaRel.IntPtr, so I am switching the declared return types to those. I am keeping the bodies, the DispIds and GetWrappedType as they are.

I write the names fully qualified rather than bare. Inside nested VallaRel namespaces, a bare Type or IntPtr could resolve differently from what I intend. I still need to confirm that System.Type converts to VallaRel.Type, and that ClrUtils.AsPointer's result converts to VallaRel.IntPtr. Otherwise the bodies won't compile. The same edit has to reach every wrapper, including those that declare GetType without new. One wrapper's AsClrObject also moves from VallaRel.Common.ClrObject to VallaRel.ClrObject, so I need to check that that type exists. A test should call GetType and AsPointer through late binding. It should check that they describe and point to the inner object, not the wrapper, and that GetWrappedType still reports the wrapper.